The spreadsheet code in this form, and in several related forms, is full of explicit casts to CellRange on every cell access, such as ((CellRange)xRow[3]).Value. The indexers already return a cell type that exposes Value and Font, so the casts add nothing. They bury the real logic and make it hard to read which column gets which value. They also clutter the IDE with redundant-cast hints. I want these cell accesses to read plainly across the spreadsheet code while the sheets behave exactly as before, with the same cells, values, formatting and combo-box setup.

Right now every read or write of a spreadsheet cell in this file goes through a cast to CellRange. The delete handler reads the ID, parent resource ID and parent composition out of columns 0, 1 and 2 of the active row with ((CellRange)xCIRow[n]).Value.ToString(). The sheet builder writes fifteen header captions into xHRow that way. The per-resource loop fills columns 0 to 12 of each xRRow and colours column 11 dark blue when xIsRateCalc says the rate is calculated. The combo setup fills xrWR[i] from xGetDistComp. The footer writes the unit, the "Item Rate : " label and the rounded total into xCRow.

None of these casts does any work. Indexing a DevExpress Row, or a CellRange, by a column offset probably returns a Cell, which is itself a CellRange. So .Value and .Font are already reachable on the indexer result. The casts add parentheses that hide the column numbers, and the analyzers flag them as redundant. The same pattern appears in other forms too: the DPR row populator, the work-front and structure combo helpers, and the resource import that reads wsData[i, n]. That is why I want to make one consistent sweep rather than fix this file alone.

The way to do it is simply to drop the cast and the extra parentheses, leaving expressions like xRRow[11].Font.Color and xRWS.Rows[xRowIndex][2].Value.ToString(). The code suggests other ways, but they are worse. I could pull each cell into a typed local first, but that would make the long header block and the row fill twice as long for no gain. I could write a small helper that sets a value by column index, but that adds indirection and still leaves the Font access as a special case. Declarations that already state their types stay as they are, such as CellRange xCIRow and CellRange xCOLROW = xRWS.Rows[xRowIndex][5]. In the combo helpers, the casts on Worksheets.ActiveWorksheet and on the Rows[...][...] lookup go too, because the declared types already match what those expressions return.

The main thing to watch is that nothing about runtime behaviour moves. Removing an upcast to a base type does not change which member is called unless the derived type hides or overloads that member. Value and Font are not hidden or overloaded on Cell in any way that a cast to CellRange would select differently, but I still need to check that each site compiles to the same member. The wastage shown as 100 × (xMFWastage − 1) rounded to three places stays the same. So do the amount, rate × quantity × coefficient × wastage, and the "##,##,##,##0.00" formats. The existing Value.ToString() calls keep exactly the behaviour they have now on empty cells, since the only thing touched is the cast around them. The xrWR range keeps its xLst.Count + 2 sizing, and the combo stays attached only to column 5.

Beyond this file, the same mechanical edit has to be applied wherever the cast pattern appears. That includes the places where the cast is spelled out in full as DevExpress.Spreadsheet.CellRange. Each of those files needs the same check that its using directives still resolve the types it names. Any file that used the cast only to reach Value may leave a now-unused import, which is worth cleaning up in the same sweep.

A test should confirm that the project builds without the redundant-cast hints and that the populated sheets look identical. Column 0 to 14 headers should carry the same captions, and rows should carry the same values in the same columns. Calculated rates should still show in dark blue, and the footer total should match. The delete path deserves a specific check. Selecting a row and deleting it must still read the ID, PResID and composition from columns 0 to 2 of the active row, so the right child resource is removed.